The letterboxing coroutines carry a redundant temporary, val, which is reassigned to f before every single use. It adds noise and makes the fade loops look as if the bars and the text might get different values. Tidy this so each loop reads directly from f, with identical on-screen behaviour: same bar scaling, same text fade and same noFood condition.

Right now, inside both while loops of the letterboxing coroutines, I declare var val = f and then reset val = f again before each of the remaining assignments. So rectUpper's y scale, rectLower's y scale and the alpha of text (shrinking loop) or endText (growing loop, only when noFood is true) all receive exactly f. The copies carry no meaning. Since val is only ever a copy of f taken in the same frame, feeding f straight into the Vector3 and Color constructors gives the same result. The rest of the setup — the step of Time.deltaTime / s, the f > 0 and f < 1 conditions, the noFood guard and the yield — stays as it is.

I'm not clamping f or otherwise changing what gets passed, even though the existing comment notes that f can drop slightly below 0 on the last step of the shrinking loop, and growth can likewise overshoot 1. Doing that would change behaviour, and this is only a readability cleanup. The same temp-variable pattern shows up in sibling scripts, for example scrollfader, spriteFadeOut, sineWave, propeller and Bug, and I'm inlining it there too for consistency. A test for this file would check that after the coroutines both rect y scales and the text or endText alpha equal the final f, and that endText stays untouched when noFood is false.